The method that saves the checked field matchings is misspelled as "EslestimeSave" instead of "Eslestirme" (matching). A radio group's change handler also still has the designer default name RadioGroup3. Both names should be corrected so the code reads clearly and can be searched.

This file has a private method EslestimeSave. It opens its own DbModel context and writes the checked matchings straight to the database. The save path calls it just before assigning AmbarSirasiKontrolu and the other settings fields. The name drops the "r" from Eslestirme, so a search for the correct word misses it. The doc comment on FNoteTags also refers to this method by name, so it needs the corrected spelling too. I'm renaming it to EslestirmeSave and updating its one call in this file. I'm not changing the body, and the comment about failure partway through still applies. Because the method is private, I expect only that call site to need the change, but I'll still grep the project for the old spelling.

In the same cleanup, the customer GL code radio group, rbgCustomerGlCodeType, is wired to a handler named RadioGroup3_SelectedIndexChanged. I'm renaming the handler after its control and updating the designer subscription so the two stay in step. If the designer line is missed, the build fails. There's no behaviour to test. A build, plus a quick check that saving still stores matchings and that toggling the radio group still runs CariMuhasebeHesKontrolleri, is enough.